The player effect handler pops up green, blue and amber "+N" numbers when blood, energy or hunger rise. Each of those three blocks names its locals `cmp` and `s1`, which tell a reader nothing about what they hold. The same kind of cryptic naming runs through several other gameplay scripts, such as the hit number, bullet, throw and tap-to-move handlers. Rename these locals so they say what they are. Behaviour has to stay exactly the same: the same popups, colours, text, ordering and snapshot updates.

When blood, energy or hunger goes above the last snapshot, the handler clones HitNumFXPrefab from the pool at hitNumPlayPosPH. It then gets the ActorHitNumEffect component and builds a colour-tagged string from the I18N text plus the gain. It calls PlayPositiveEffect with that string and the current order. The blood and energy blocks then add delta to order. The hunger block does not. After that, all three snapshots update whether or not anything was shown. The component lands in `cmp` and the text in `s1`. Neither name tells a reader that one is the floating-number effect and the other is the popup text.

I'll rename them to `hitNumEffect` and `popupText` in all three blocks. The blocks are nearly identical, so folding them into one helper is tempting. That would be a structural change, and the goal here is readability with no behaviour change. Keeping three parallel blocks with the same names makes them easy to compare, and it keeps the hunger block's missing `order += delta` exactly as it is. Each block declares its own locals in its own if scope, so reusing the same names across blocks is legal C#. `effect` is already clear, so I leave it.

The same kind of rename happens in the other scripts. In ActorBeatenHandlerBasicOld, `gameObject` becomes `hitNumFx`, which also stops it from looking like the inherited member. In GunBullet, `obj` becomes `attackable`. In PlayerBDHanlder, `t1`, `script`, `w`, `t` and `val` become `createStuff`, `throwable`, `weapon`, `attackable` and `hitInfo`. In PlayerInteractiveHandler, `v3` becomes `touchPos`. In each case I need to rename every use inside the method. The throw code especially reads `script` several times for force and torque, and a missed use would either fail to compile or, worse, bind to an outer member with the same name. I'll check that none of the new names shadow a field in those classes.

No logic changes, so a test should pin down what already happens. Gains in each stat should spawn one popup each, with the same colour tags and localized text. Blood and energy should advance order, and hunger should not. The snapshots should update even when nothing rose. A clean compile plus a quick in-game check of a stat gain, a throw and a melee hit should be enough to confirm nothing shifted.